The tab-flow UI test only moves a plain text task from To-Do to Doing to Done. Nothing checks that a task carrying a photo shows its picture on each tab, or that tapping the thumbnail opens the image with its caption and no video player. The due-date test never tries a past date, so a picker that accepted yesterday would go unnoticed. Photo tasks and due-date validation are core parts of daily use, so the tests should cover both: a photo task across all tabs, and a past due date being refused.

Right now CreateTask takes a caption and an optional category. It taps Assign, then buttonCreateManagingFootnote, fills in the screen and sends the task to the signed-in user. The tab-flow test creates a text-only task. It checks the four tab counts as the task goes from To-Do to Doing to Done, and at the end only confirms the caption is on the Assign tab. None of this checks how a task with an attachment appears in each list, and those rows render the thumbnail from different views: pendingfootnoteFileTypeBtnID in To-Do, imgStatus in Doing and Assign.

I'll give CreateTask an optional photo flag and keep the existing callers as they are. When the flag is set, it taps icCamera and picks cameraPhoto from the menu before the category step. This reuses the same create path instead of adding a second helper that would drift from it. The existing test then becomes a photo-task test. I'd rather extend it than add a separate test, because creating and walking the task across tabs is slow, and the tab counts still need checking alongside the picture.

For the thumbnails I'll add a small helper that takes the caption and the thumbnail view id. It taps through TapInRow, asserts the screen starts with [ViewImageTaskActivity], checks captionTextView carries the caption, and checks videoButtonHolderLayout is gone so a photo isn't treated as video. It then taps viewTaskTextView to get back. Because the id is a parameter, the same check works for To-Do and Doing. It has to run before the accept and status taps so the row is still in the list I expect.

On the Done and Assign side, opening the image again adds little. I'll just assert that the Assign row for this caption has an imgStatus ImageView. I'll search inside Row(screen, caption) rather than the whole screen, since other rows also have imgStatus. I'll strip carriage returns before matching on the trailing newline, so the match doesn't depend on how line endings come back from the phone driver.

For due dates, the test currently opens SetDueDateActivity and types a date three days ahead. Before that I'll open the calendar, type a date three days in the past, confirm with OK, and assert selectDayCalendar still reads "Tomorrow". That is probably the default label, and it shows the past day wasn't taken. Then the existing future-date steps run unchanged, so the rest of the test still covers the accepted path.

The test should pin down four things: counts still move by one per tab for a photo task, the To-Do and Doing thumbnails open the image viewer with the right caption, the video controls stay hidden, and a past due date leaves the selection unchanged. Other test files are getting related coverage at the same time, such as reminder status and recipient search. They don't depend on this helper, but the shared create screen IDs should stay consistent across them.